The main menu offers only the restaurant button, so there is no way to reach the menu item editor from it. Users need to add a new menu item from the main window. They also need to pick several existing items and edit them one after another with Prev and Next, instead of opening each item separately.

The main form's constructor currently sets only the icon, the user label and the restaurant button text, and the button's click handler opens RestCountry. The item editor AddItem and the picker ChooseItem already exist, but nothing in main leads to them. I will add two buttons to the flow panel next to the restaurant one and take their texts from LanguageResources. Adding a new item opens AddItem in add mode (0) with an empty id. For managing items, I will open ChooseItem in MULTI_ITEM mode. Only when it returns OK and gItemList is not empty will I open AddItem in edit mode (1) on the first id, passing the whole list through a setter so Prev and Next can walk through it.

A cancelled choice or an empty selection must open nothing. The SetItemList method on AddItem and the new resource strings probably still need to be written. A test should click the add button and save a new item, checking that its related rows are written. It should also pick several items and step through them in order.